The template output model file that serializes SysPrep data mixes fully qualified `RASSerializeLib.RASSerialize` calls with a using directive that appears unused. This is part of a wider tidy-up of the output models, which should read consistently, reference the serializer by its short name, and carry no stray imports. Behaviour and the XML produced or read must not change.

Today the SysPrep section reads and writes `IsMAK` and `LicKeys/item_0000`, and the key entry handles `Key` and `Max`. All of these go through `RASSerializeLib.RASSerialize.Property` and `RASSerializeLib.RASSerialize.List` written out in full. The file also imports `RASSerializeLib.Expansion`, which nothing here seems to need. Sibling models in Tenant and ClientRulesPolicy are being cleaned the same way, so this file should call `RASSerialize` directly and drop the import. I prefer that to a using alias because it matches how the other models already write the unqualified calls.

Two things need checking before I rely on the short name. First, `using RASSerializeLib;` or an equivalent has to be in scope for this file. I also need to make sure no other `RASSerialize` type in the `RASAdminEngine.Core` namespaces makes the name ambiguous. Second, `RASSerializeLib.Expansion` could provide extension methods used somewhere in the file. If it does, removing the import breaks the build, so I should search the whole file for calls that depend on it and not just the parts I touch. The arguments, node names and the `true` flags stay exactly as they are, so this is purely a compile-level change. A test should load and save a template and confirm that `IsMAK`, the `LicKeys/item_0000` list, `Key` and `Max` round-trip the same as before. A clean build should show no new warnings.